The UI test files each carry their own copies of small reflection and menu helpers, and those copies have drifted apart. Some return objects that need casts, one needs the declaring type passed in, one test inlines the reflection, and one finds menu items by item text alone. I want one shared set of helpers that every test file uses, so the tests read the same way and stay correct as the recorder's menus and classes change.

Today the shared Ui class has form enumeration and message-loop helpers. The individual test files define their own Field, Menu and Browser helpers. Because the versions differ, one caller writes ((TextBox)Field(form, ...)), another passes typeof(FileDialog) so it can reach cancelButton on a base class, and another looks up a popup with a raw GetField call. The menu helper in at least one file takes only the item text, so "&Stop" could be ambiguous. Other files already call Menu(form, "&Recording", "&Stop").

I'll put a generic Field<T> into Ui. It walks up the type hierarchy with non-public instance binding, so base-class fields like FileDialog's cancelButton are found without naming the declaring type. A missing name throws MissingFieldException rather than returning null. Menu takes the top menu text and the item text and uses First, so a wrong name fails loudly. BrowserOf reads MainForm's "browser" field and returns the inner cEXWB, or null when the browser is absent; the polling test relies on that null. It needs a using for csExWB. The test files then import Ui statically and drop their local copies, which still needs checking so no duplicate names remain. I'll also rename calls from Browser to BrowserOf and give every Menu call the "&Recording" parent. The existing recorder tests exercise all of this.